The business-logic layer still imports the shared infrastructure under the old ElraRa.Infrastructure namespace. That namespace has been renamed to WeR.Infrastructure, so these files no longer resolve their types. They need to reference the new namespace so the project builds again.

The activity-level report file pulls in AOP.Reports, Enums, Ioc, Helpers, Panel, Patient, Reports and TimeZone, all from ElraRa.Infrastructure. It also imports BL.Reports.AdlProDayStoryReport, which is our own code and is untouched. The infrastructure assembly now exposes the same sub-namespaces under WeR.Infrastructure, so each using directive has to point there. The sub-namespace paths stay the same, including odd ones like Infrastructure.Infrastructure.Ioc and Entites, so I only change the root. I won't add a global alias or a shim namespace. That would hide the rename and leave mixed naming across the BL project.

The same edit repeats across the other report, notification and parsing files. Fully qualified references in method bodies also need updating, such as the EHCP_EVENT parameter, INotificationParameter resolutions and IDevicesDataManagerAdl. using static directives like IStepTrackerDataManager need it too. A solution-wide search for any leftover "ElraRa" text covers anything a grep of usings would miss. A clean build is the main check, along with a search confirming no old-namespace references remain.